Applications that ship the provider's license file as an embedded resource of their own assembly are not recognised when they open an Oracle connection. Today the file is only found in the OEM setting, the entry assembly, the local directory or the registry location, so such deployments fail the license step even though they carry a valid file. Opening a connection with no license path should first check the calling assembly's resources for the license file, then fall back to the existing search. It should fail with the usual licence error text when nothing valid is found.

Right now the license manager only reaches the license file through GetLicenseData, given a file name and a password. The existing caller picks the password from s_oemLicPassword or falls back to a hard-coded literal inside an else branch. GetLicenseData then looks at the OEM file, the entry assembly, the local directory and the registry location. Nothing looks at the assembly that actually calls into the provider. A library or plug-in that embeds the license file therefore never gets it read, because it is not the entry assembly.

I am adding an internal static Verify(Assembly callingAssembly) that returns a LicFile. When no OEM license file is set, it walks the calling assembly's manifest resource names. It takes the first one whose upper-cased name ends with LIC_FILE_NAME and reads it through LicFile.Read from the resource stream. Otherwise it defers to GetLicenseData with an empty file name, so the existing search order stays in one place and I don't duplicate it. The OEM check comes first because an explicitly configured OEM file should win over whatever a caller happens to carry. The password choice has to match the existing path exactly, so I'm lifting the literal into a private constant, DEFAULT_PASSWORD, and using it both in Verify and in the old else branch. Two copies of the same string would drift apart.

The connection's Open paths, and the password-change path before its not-supported throw, call LicenseManager.VerifyLicense with Assembly.GetCallingAssembly(). They only do so when nothing is validated yet, the connection string gives no LicensePath, and no license info is loaded. That wrapper and its wiring to Verify still need a look on the manager side. Callers outside this class need the message text, so NO_LICENSE and CONTACT_INFO go from private to internal. The other error strings stay private.

Edge cases: a null calling assembly skips the resource scan. Resource names are matched by suffix and case-insensitively, so namespace-prefixed names are found. The first matching resource is used, even if more than one matches. A corrupt embedded file should surface through LicFile.Read rather than silently falling through to the file search. The comment on Verify promises an InvalidOperationException carrying the licence error when no valid file exists, and I need to confirm that GetLicenseData and Read really throw that type. Tests should cover these cases: an embedded resource is found in the calling assembly, including under a prefixed name; a configured OEM file bypasses the resource scan; the fallback to GetLicenseData happens when there is no matching resource; and the error text on failure matches NO_LICENSE.